The building-edit overlay component (the footprint plane that shows the "OK" or "transform" texture under a building while it is being placed) no longer fits the component base it builds on. The shared way components reach their owning logic object and that object's scene object has been reworked, and the scaffold, upgrade-effect and countdown components are being moved over as well. This file still uses the old member names, so the project will not build. It needs to follow the new convention, and the overlay must look and behave exactly as it does today.

Today the component keeps the instantiated overlay in `mObj`. It reaches the owning building through `mParent` and that building's scene object through `mParent.mObj`. `SetTexFlag` does nothing until `mObj` exists. Flag 0 destroys the per-object material copy and puts back the shared `mOldMaterial`. The other flags read `renderer.material` to make a copy, then tile that copy to the footprint with `oldScale`. When the resource loads, the prefab is instantiated and the footprint size is read from `SampleBuildingDataComp`. Width and height are swapped to set the local scale. The shared material gets the OK texture at scale 1, the plane is parented to the building and lifted 0.05 on y, and any flag recorded earlier is reapplied.

The problem is only naming. The component base now exposes the owner as `Owner` and its scene object as `DisplayObject`, and it probably names the loaded child `childGo`. The sibling components already read `Owner.GetComp` and parent to `Owner.DisplayObject.transform`, and the state code moves from `mgr.obj.BodyTransform` to `stateMgr.logicObj.DisplayObject`. `mObj` and `mParent` no longer resolve here. I could add forwarding properties under the old names and leave this file alone. I'd rather not: that keeps two vocabularies alive on the base, and the next reader has to wonder which one is real. A direct rename keeps every component consistent.

The changes are mechanical, and the behaviour has to stay byte-for-byte the same. The null guard in `SetTexFlag` is still what makes an early call safe before loading, so it has to test the renamed field and not something that is always set. The material swap still reads `renderer.material` on the overlay for the copy and `sharedMaterial` for `mOldMaterial`. Only the object they are read from changes name. The (h, 1, w) scale, the swap of `bWidth` and `bHeight`, and the 0.05 lift all stay as they are.

I still need to confirm a few things in the base class. First, that `childGo` is the same field the base uses to hide or destroy the loaded child; if it were a separate local, the overlay could outlive the component. Second, that `Owner.DisplayObject` is set by the time this load runs, as `mParent.mObj` was assumed to be. The old code never checked it for null, and I'm not adding a check, so a null there would still throw. I also need to search the rest of the project for any remaining `mParent`, `ParentObj` or `.mObj` uses in components.

Tests should fix the observable behaviour. The project compiles. After loading, the overlay is a child of the owner's display object, sits 0.05 above it, and has a local scale built from the swapped footprint. Calling `SetTexFlag` before load neither throws nor loses the flag, since it is reapplied on load. Switching to a non-zero flag gives a tiled per-object material. Switching back to 0 destroys that copy and restores the shared material.